Two names in the UnitedUI settings code are misleading. The checkbox event handler for the "Init BF Cal Dis" control does not match the control's own name, `chkInitBfCasDis`, which breaks the usual "control name plus event" pairing and makes the designer wiring hard to follow. The helper that snaps NumericUpDown values to sensitivity steps is spelled "Uint", so it reads like "unsigned int" rather than "unit". Both names should say what they mean. Register behaviour and the UI must stay exactly the same.

The handler for the checkbox named `chkInitBfCasDis` is currently `chkInitBfCalDis_CheckedChanged`. Its body calls `CheckBoxToRegVal` on register "1A" with mask 0xEF and bit 4. Every other checkbox handler nearby is named after its control, so this one is the odd one out. Searching for the control name does not find its handler. The "Cas" versus "Cal" in the control name itself is unclear. The visible text says "Init BF Cal Dis". I am not renaming the control here. Its designer name is what the wiring refers to, so I align the handler to it and keep this change small.

The second name is `SetNudValAsSensitivityUint`. Its doc comment says it snaps a NumericUpDown value onto a sensitivity step. Setting the value re-enters the ValueChanged handler only when the value actually changes, so the recursion stops after one extra pass. Nothing in it involves an unsigned integer. "Uint" is a transposition of "Unit", and renaming it to `SetNudValAsSensitivityUnit` removes the false hint about types.

This is a pure rename, so the work is finding every reference. In this file the helper is called by the handler that calls `SetSensitivties`, and by the handlers that write "0D", "0E" and "0F" through `SensitivityToRegVal`. Another file calls the same private static helper for MaxPer on register "1B", so the class is probably partial, and that call site must change too. The designer file hooks `chkInitBfCasDis.CheckedChanged` to the old handler name. That line has to point at the new name, or the build breaks. I should also search for any string-based or reflection references to either old name. There are probably none, but a missed one would fail at runtime rather than at compile time.

A successful build covers most of the risk, because a stale reference will not compile. Beyond that, a check should pin down the behaviour. Toggling the checkbox should still set or clear bit 4 of "1A" with mask 0xEF. Typing an off-step value into each threshold control and the MaxPer control should still snap the value before it reaches "0D", "0E", "0F" or "1B".